In the media tree contextual menu view model, the auto-advance update branch stores its result in a local named `scenes2`. The name is unclear and says nothing about what the variable holds. Rename it so the branch reads clearly, with no change in behavior.

When `doUpdateAutoAdvance` is true, the code calls `FindSceneOptionChanges(isAutoAdvanceEdited, isWaitTimeEdited, true)` and stores the result in `scenes2`. If that collection has a nonzero `Count`, it passes `AsReadOnlyArray()` of it to `repo.Update` and notifies "Updated auto-advance settings." The "2" suffix suggests a second list of scenes without saying how it differs. What it holds is the scenes whose options changed and are about to be written back. I'm naming it `updatedScenes`, because that describes its role at the point where it is checked and passed on.

This is a pure rename. The call, its arguments, the count check, the update and the message all stay the same, and only the three uses inside this block change. I should still check that nothing else in the enclosing method already uses `updatedScenes`, to avoid a shadowing conflict. No new test is needed. Existing tests of the auto-advance update path should pass unchanged.